The tool designer manager's base view model cannot be built over the host's native tool designer manager. It still depends on the MCCoreBase view-model library and has no way to take a native model, observe it, or release it cleanly. Its tree-item helper also builds the wrong collection type. We want the Lathe tool designer to stand on the host's native model directly, so that host value changes reach the UI by name and teardown releases everything.

Right now ToolDesignerManagerBaseViewModel declares the native model handle, an observer handle, the model proxy pointer, an m_IsDisposed flag and an m_PropertyDestroyer delegate. It has no constructor that fills any of these from an IToolDesignerManager*. It still imports MCCoreBase.ViewModels. AssignTreeItemReferences creates a ToolAssemblyTreeItemReferenceCollection from a NativeStub78 cast. The new Lathe tree-node view model and the derived ToolDesignerManagerViewModel both expect a ToolAssemblyTreeItemCollection built from a NativeHandleM*, so the helper no longer matches its callers.

I'll add a protected constructor taking IToolDesignerManager*. It wraps the model in NativeModelHandle3 and subscribes via Module1.Observe with RaisePropertyChanged, so each host change is raised under its name. It also keeps the proxy cast. That matches how NativeViewModelBase is built over the select-insert manager, so the two bases stay alike. I'll also add a private DisposeModel. It swaps m_PropertyDestroyer out to null before invoking it, so a second call runs nothing twice. Then it resets the native handle and sets m_IsDisposed. Destroyers run while the model is still alive, because the property setters may still touch it. I also drop the MCCoreBase import and retype the tree helper.

I still need to check that the Dispose path calls DisposeModel and whether the observer handle should be disposed there. I also need to check that no other caller still passes the old collection type. A test should construct over a fake model, raise a host change and see PropertyChanged with that name. It should dispose twice and see each destroyer run once, with the handle reset afterwards.